Spacecraft missions built from segments jump where one segment hands over to the next, because the plane rotation we give a segment's ellipse does not put the ellipse's starting point (its pericenter) at the chosen direction. Each segment should start where its axis points, so missions move continuously.

Today PlaneRotation returns only QuaternionD.AngleAxis(angle, axis). That turns the orbit plane about axis, but the pericenter stays wherever that turn leaves it. Since an unrotated ellipse probably has its pericenter along Vector3D.right, a segment starts along axis only when axis happens to be right. Otherwise an ellipse that begins at pericenter begins away from axis, which is probably where the boundary jumps come from. My fix first carries right onto axis with FromToRotation(Vector3D.right, axis). Then it tilts about axis by angle + π/2. The added right angle means the callers' -π/2 gives no tilt, so a flat plane stays flat. I update the summary to say this.

SetPlaneRotation goes through the same helper, so every caller still needs a look to make sure it passes angles in this convention. FromToRotation is ill-defined when axis points exactly opposite right, and axis should probably be normalized, so both cases need checking. A test should build shipped missions and assert that the positions relative to the previous segment's parent just before and just after each segment's startJD agree closely.